Several core fields of UICommandBar have opaque names, spread across the partial class files. abs holds the MDI form buttons, abr the drag grip, zj whether the bar is laid out horizontally, zq the rebar row the bar is docked in, and abh the laid-out rows. Mouse handling, cursor selection, resize limits and the XML comments all refer to these names, which makes the code and its docs hard to follow and easy to misread. They should carry descriptive names everywhere, with no change in behaviour.

Today UICommandBar's mouse, cursor and resize code reads fields whose names say nothing about their role. In this file abs gets HotButton cleared, has OnMouseDown and OnMouseUp forwarded to it, and is nulled together with abt when MdiMaximized goes false. That is the set of form buttons drawn while an MDI child is maximized. abr has Bounds, MouseDown and Selected. A left click inside its bounds saves the point in abz and sets MouseDown, and the Cursor getter returns SizeAll over it. It is the drag grip. zj decides whether OnResize checks Width or Height against GetMinimumBarSize. It also sets the popup's Horizontal and decides whether a keyboard-focused element is clicked in OnMouseUp. The DockStyle setter sets zj true for Top, Bottom and Floating, so it means the bar is horizontal.

The cause is only naming. The doc comments have to repeat these opaque names, so a reader must rebuild each meaning from context every time. I am renaming abs to formButtons, abr to grip and zj to isHorizontal. In the other parts of the partial class I also rename zq, the RebarRow behind WindowSizedKEandling, to dockedRow, and abh, the row list that ArrangeRows fills, to rows.

I am changing field names rather than wrapping them in descriptive properties. A property would leave two names for one thing, and the old name would keep showing up in comments. A direct rename of the field and every use of it is simpler and leaves a single name. I am leaving abq, abz, aca, abt and aby as they are for now. Their roles are less settled from the code, and guessing a name wrong is worse than an opaque one. The comments that describe the renamed members also change, for example the MdiMaximized summary, the click-order note in OnMouseDown and the SizeAll note in the Cursor getter, so they match the code.

UICommandBar is partial and these fields are used across several files: the double-click and mouse-move handlers, the drop-index mapping, DynamicCustomize, IsDynamicCustomized, the DockStyle setter, am() and the layout passes. Every reference must move at once or the build breaks. I still need to check that no member called grip, formButtons, isHorizontal, dockedRow or rows already exists anywhere in the class, including locals or parameters that would shadow the new field names. I also need to check that nothing reaches these fields by name through reflection, designer serialization or the XML layout support. A string lookup would not be caught by the compiler.

Some cases need care even though the logic does not change. OnMouseDown must still test grip before formButtons and return early on a grip hit. ResetMouseState and OnMouseUp must still clear grip.MouseDown and reset abz to Point.Empty. MdiMaximized set to false must still null both formButtons and abt. IsDynamicCustomized must still return true whenever zn exists, whatever isHorizontal holds. Every null check on grip and formButtons has to stay, because both can be absent.

Since the behaviour should be identical, the tests should pin down behaviour, not names. A left click inside the grip's bounds should record the point and set MouseDown. Mouse-up should clear it. The cursor over the grip should be SizeAll. A horizontal bar resized below GetMinimumBarSize should be limited on width, and a vertical one on height. Setting MdiMaximized to false should drop the form buttons. Double-clicking inside the grip should set Width or Height from al() depending on orientation. If those pass and the project builds cleanly, the rename has kept behaviour intact.